In the new-employee window, clicking "OK et Nouveau" clears every text box even when the employee is refused, for example for a blank in the first name. The user then has to retype everything just to fix one character. A refused entry should keep what was typed, and the fields should be cleared only once the employee is actually added.

BTOKNew_Click calls FnOK(false) and then clears every TextBox on the form regardless of the outcome. FnOK shows its own message for the first failed check and tracks the result in its local error variable, but it returns void. So the click handler cannot tell a refusal from a success. I will have FnOK return whether error is 0 and have the handler return early when it is false. FnOK already shows the message and, for a plain OK, closes the window itself, so the caller does not need to repeat any of that. BtnOK_Click can probably keep ignoring the return value. The doc comments on FnOK and BTOKNew_Click should state the new behaviour.

For the test, I drive BtnNewEmp_Click and type "Jean Luc" / "Blanc". I then click BTOkNew and read TXTBLastName immediately, before closing. The test should confirm that only "Il y a un blanc dans le prénom" was shown and that the last name still reads "Blanc".